The print-study form still relies on the old study model: it reads the study's path directly, keeps the print method and the graphical file type as two separate settings, builds the graphical output through a printer object that needs the dialog service and licence manager, and reloads the study the old way. Other forms are moving to the shared project abstractions, and this one needs to follow so it keeps compiling and behaving the same. Printing to text, PDF or HTML should still work, show progress, save its choice, and report errors as before.

Today the form writes its output under a "Print Study" folder combined from Study.Path. For graphical output it creates a PrintGraphicalStudy with _licenseManager and _dialogService and calls PrintToFile with the combo type, the study, the folder and the form itself. Print settings hold both PrintMethod (an EPrintMethod value) and GraphicalType (an EPrintToGraphicalFileType of PDF, HTML or PTG). TypeFromCombo returns PTG when neither radio button is checked. Messages go through a this.ShowMessageBox extension. Save builds a StudyFile from the dialog service and licence manager, and answering No on close reloads the study with OpenStudy(Filename, false).

The project model now has one PrintSurveyMethod with Text, Pdf and Html, so the separate graphical type is gone. I'll make TypeFromCombo return PrintSurveyMethod: Html when optGraphicalHtml is checked, Pdf otherwise. The form has only the PDF and HTML graphical radio buttons, so PTG drops out and Pdf becomes the fallback. Save folds both settings into one. If m_enumPrintMethod is EPrintMethod.Enum.TEXT it stores Text, otherwise whatever TypeFromCombo gives. Load checks the radio buttons against PrintMethod. When the stored method is Text, optTextView is checked and the graphical buttons stay disabled. Neither graphical button is checked then, so switching to graphical later gives Pdf. I keep m_enumPrintMethod as the form's internal state rather than replacing it. It still drives the text/graphical branch in the print handler, and changing that isn't needed here.

For the folder I'll use the project-folder extension, Study.GetProjectFolder(true), in place of Study.Path. The style form does the same with GetProjectFolder(false), so the flag is probably worth a quick check. Graphical printing moves to a Study.PrintGraphical extension that takes the type, the folder and an IProgress<ProgressUpdate>. I could keep a printer object and just pass it the new types, but it needs the dialog service and licence manager. Those are exactly what the other forms are dropping, since AddSegmentVariableForm loses them from its constructor. So instead I set ShowProgress before the call, feed p.Value into Progress, and clear ShowProgress after. The catch block already clears ShowProgress, so an exception doesn't leave the bar visible.

One thing to watch: PrintGraphical is called synchronously on the UI thread, and Progress<T> posts to the captured synchronization context. The updates may therefore arrive late, possibly only after the call returns. That needs a look when testing. A null return still means no file was produced, and bPrinted follows it as before.

The rest is mechanical. Message boxes switch to JintMethods.ShowMessageBox(this, …) with the same text, buttons, icon and default button. StudyFile is built from LighthouseApplicationSingleton.Instance.Version. The No answer reloads with Study.OpenExisting(Study.Filename), which should still discard in-memory edits the way the comment says. I need to add the Extensions and Progress.Abstractions usings. The dialog service and licence manager fields may no longer be needed in this form, but whether the constructor and callers change is a separate check.

Tests should pin down the settings mapping. Saving with text selected stores Text. Saving graphical with HTML checked stores Html, and anything else stores Pdf. Reloading a study with each stored method checks the right buttons and enables or disables the graphical options correctly. They should also cover that graphical output lands in the "Print Study" folder under the project folder, that a null result from PrintGraphical opens nothing, and that ShowProgress ends up false on both success and failure.